The logger's file-path property checks twice in a row whether the path is empty, which makes a simple lazy initialisation harder to read. As part of a wider tidy-up of confusing names and redundant code, I want it simplified with no change in behaviour.

The getter starts with an empty check on `_logFile`, and directly inside it repeats the identical check. Nothing runs between the two checks, so the inner one can never be false when it is reached. It looks like a double-checked pattern without the lock in between. It only adds nesting. When the path is empty, the body builds a "logs" directory beside the executing assembly, creates the directory if it is missing, and caches a file name of the form smartprint- followed by the UTC date and ".log". A non-empty value is returned as it is.

I will drop the inner check and keep the body unchanged. I am not adding a lock here, because the goal is to keep behaviour the same. Whether concurrent first access needs guarding, probably only around UTC midnight, deserves a separate look. The other files only get renames and small cleanups. A test should pin down that the first access creates the logs directory and returns a UTC-dated name, and that later calls return the same cached path.